The room profile reader stops at DescriptionLanguage, but the rest of the client now needs more from a fetched profile. It needs whether the current user is in the room, whether the room is verified or a partner room, its owned-room access details, and whether it is an isometric or 2D room. Without these, the client-side profile cannot show those flags or pick the right room kind.

The RoomProfile flatbuffer struct exposes accessors up to vtable offset 24, which is DescriptionLanguage. The client-side Highrise.RoomProfile is moving to build its RoomInfo from profile.ContainsUser, profile.IsVerified and profile.IsPartner. It also holds an OwnedRoomAccess and an fbs.room.RoomType. So the table reader has to surface those fields, which follow in the next slots at offsets 26, 28, 30, 32 and 34. The three flags are bytes that read as false when absent, matching the pattern AllowsSpectating already uses. OwnedRoomAccess is a nested table, so it comes back as a nullable struct via __indirect and is null when missing, like other optional table fields. RoomType is a byte enum whose default I give as RoomType.Iso rather than a raw 0 cast, so old buffers without the field read as isometric.

The slot order must match the schema exactly, or every later field is misread. I should check the schema and any builder methods elsewhere so they agree. A test should build a profile with each new field set and read them back. It should also read a buffer lacking them and confirm the defaults: false, null and Iso.